The main window class and the window manager sit in the AvForm.WindowsManager namespace. Code that imports only AvForm, such as the new list-management templates, cannot reach them. The main window's public Menu field also hides the inherited Form.Menu. Everything should live directly in AvForm, keep its WindowsManager.Manager.MainWindow access path, and stop hiding Form.Menu.

Today FenetrePrincipale and the static Manager both live in AvForm.WindowsManager. The constructor registers the form with Manager.MainWindow. The form exposes its MenuStrip as a public readonly field named Menu, which hides Form's own Menu property. Code that imports AvForm alone cannot reach FenetrePrincipale or Manager without also importing the sub-namespace. I want both types in AvForm. To keep the familiar WindowsManager.Manager.MainWindow path, I turn WindowsManager into a static class holding a nested static Manager, not a namespace. Calls written as AvForm.WindowsManager.Manager.MainWindow still resolve. The constructor now assigns WindowsManager.Manager.MainWindow.

I rename the field to MenuPrincipal and update MainMenuStrip, Controls.Add and AjouteMenu to use it. Two kinds of caller break. Files with "using AvForm.WindowsManager;" probably need to import AvForm instead, and anything reading FenetrePrincipale.Menu must switch to the new name. I still need to search the project for both. A build check should confirm that the menu built by AjouteMenu is the form's MainMenuStrip, and that opening the form sets WindowsManager.Manager.MainWindow.